In the layout editor, opening the properties dialog for a control on a layout preview and then changing any value, such as ticking Read Only, does not work as it should. The dialog closes as soon as the edit is made, so you cannot make a second change or save, and the edit does not seem to be recorded as a change to the form. The dialog should stay open after an edit and should note that the form has changed. OK should still be reported only after a successful save.

In frmCustomizationProperties, ValueChanged is meant to run on every edit. It calls SetFormChangedFlag, clears gbIsSaveComplete, and then sets this.DialogResult to Cancel. The intent was to keep OK from being reported until a later save succeeds. But setting DialogResult on a form shown modally closes it, so the first edit closes the dialog. There is a second problem. The constructor only calls InitializeComponent and never assigns handlerValueChanged. That field is probably the delegate wired to the editor controls' change events, and while it is null those subscriptions do nothing. That would explain why edits are not noted at all. I still need to check where handlerValueChanged is attached.

My fix has two parts. I will build handlerValueChanged from ValueChanged in the constructor, right after InitializeComponent, so it exists before any controls are wired. I will also stop ValueChanged from touching DialogResult. Keeping gbIsSaveComplete false is enough to keep OK from being reported before a save, so the result can be decided when the dialog actually closes. One other option is to reset DialogResult somewhere after closing, but that only fights the close after it has already happened. I will update the summary comment so it explains why DialogResult is left alone.

For the test, I will go through the real path. It launches the customization window, selects the Company layout, clicks New, and makes the company name's preview the selected control in controlSelector1. It then calls PropertiesToolClick. While the dialog is up, it ticks chkReadOnly in the properties editor, pumps messages, and records two things: whether the dialog is still visible, and the value of the non-public IsFormChanged property on ControlParser. It then closes the dialog with CancelForm. The test must assert both values, so neither fault can hide the other.